Leave-message entries in the role info window never unsubscribe from the "report_message_ok" event. The icon list also keeps growing on every refresh and holds icons whose objects are already destroyed. Stale listeners build up and still react after a report. Entries that are refreshed away should stop listening.

Right now each LeaveMessageIcon adds a listener for "report_message_ok" in its setup. Nothing ever removes that listener. In RoleInfoUI, initMessageItem calls NGUITools.DestroyChildren on the grid and builds new icons, and it appends every icon to _shieldedIcon without clearing the list. After a few refreshes, _shieldedIcon and the dispatcher both still hold icons whose transforms are gone. When a report succeeds, refreshBtnState runs on all of them, probably touching destroyed UI objects.

I'll give LeaveMessageIcon a public removeEvent that calls removeEventListener with the same delegate, refreshBtnState. I'm not relying on weak references or the lifetime of the GameObject, because the icon is a plain class and is not destroyed with its objects. initMessageItem will call removeEvent on each tracked icon, then clear _shieldedIcon, before DestroyChildren. That must also happen on the early return when data is null. Whether the window's close path needs the same cleanup still needs a look. A test should refresh twice, fire the event, and check that only the current icons react.